The user model drops several things the server now sends with the user: waiting messages (gifts), the items the user holds (XP items and ship schematics, golden ones included), the user's own leaderboard standing, and whether their campaign is still active. So the game cannot show a gift prompt and remove the message once claimed. It cannot flag that a ship upgrade is ready, show the player's rank label, or tell whether an ongoing campaign can be continued. The model should keep all of this from the user response, clear it on reset, and answer those questions.

Today `User` fills its progress in `InitProgress` from `UserResponse`: it builds the quest list, the stamp books and `StarterPacks`. The reset block sets quests to an empty list and stamp books and starter packs to null. `UserResponse` is gaining `Messages`, `Inventory` and `Leaderboard`, but nothing in the model reads them. The campaign state is also not checked for being active. Popups like the gift box, a ship upgrade badge and a rank label therefore have nothing to read. I'll put the new data next to the existing progress fields, with private setters, and widen the region name to match.

Messages become a list of `Message` objects built from the responses, kept oldest first. `ClaimMessage` on the API posts and does not wait for an answer, so the caller needs a way to drop a claimed message locally. A plain `RemoveMessage` is enough for that. The inventory gets its own small class. It turns the server's content ids into CMS definitions, so callers can ask about rarity and type directly instead of looking ids up each time. Golden schematics go into the same `ShipSchematics` list, and `IsGolden` tells them apart. Leaderboard standing is wrapped in `LeaderboardsData`, which already treats a null response or an empty league as unranked. That means I can pass `data.Leaderboard` through without a guard.

For the campaign, I'd rather not null out `CampaignData` when it is inactive. Other code probably still reads it, so that needs a look. Instead I keep a `_campaignActive` flag, set from `data.Campaign != null && data.Campaign.Active`, and add `GetCampaignData` returning null unless that flag is set. The reset block clears all four new members too. Otherwise a later session would see stale gifts or a stale campaign. `ConvertAll` on `data.Messages` and `ParseResponse` on `data.Inventory` would throw if the server ever omitted them. I'm assuming it always sends them, but that is worth checking against the API.

`AreShipUpgradesAvailable` goes over every owned ship and takes the next rarity, `RarityUpgradeLevel + 1`. It skips the ship if its `RarityUpgradePathway` has no entry at that level, which covers fully upgraded ships. It then looks up the ship's `ShipUpgrade` for that level. A missing entry means every channel is still empty. A schematic fits if three things hold:
- its golden-ness matches whether the ship is the mothership;
- its star count equals the target level;
- the channel for its type has no installed id yet.

Mapping type to channel happens in a small switch. Armour, Engine and Thrusters are explicit and anything else falls to Weapons. If a new schematic type appears, that default would be wrong, so it's worth remembering.

Tests should cover these cases:
- A null campaign and an inactive campaign both make `GetCampaignData` return null.
- An active campaign returns the data.
- The reset clears messages, inventory and standing.
- `RemoveMessage` shrinks the list.
- For upgrades:
  - a matching non-golden schematic on a regular ship returns true;
  - the same schematic against the mothership returns false;
  - a filled channel returns false;
  - a wrong star count returns false;
  - a ship with no next pathway entry is ignored.